The DetentionRequestProcessingException operations in the shared CRUD class have single-letter names such as K for edit, M for delete and A for loading the existing record. Nobody can tell from a call site what these do, and the same letters are reused for unrelated entities elsewhere in CRUD. Give the edit, delete and existing-record lookup names that state the entity and the action, without changing how they behave.

Today the edit method, K, calls BusinessLogic.ValidateBeforePost with CrudAction.Edit, builds the key string, loads the previous record through A and compares old and new values such as DetentionRequestFK. The delete method, M, validates with CrudAction.Delete, loads the old record through A and takes the EntryID. The behaviour is fine. The problem is the names. CRUD is a partial class spread across many files, and letters like I, M and W are reused for different entities, so they only stay apart through overloading on parameter list. That makes searching and reviewing painful. I'll use the pattern the sibling files are moving to: EntityCreate, EntityUpdate, EntityDelete. That gives DetentionRequestProcessingExceptionUpdate and DetentionRequestProcessingExceptionDelete. A becomes CheckDetentionRequestProcessingException, because it fetches the existing row before changes are applied.

Only names change. Bodies, validation calls and return types stay as they are. The definition of A itself has to be renamed too, along with any other callers of K, M or A with this parameter type, probably in controllers or service endpoints. I still need to check those, since a missed caller could silently bind to another entity's overload, or simply fail to compile. I also need to confirm the new names don't clash with existing CRUD members. A build is the main check. A test should pin down that update and delete still validate with the right CrudAction and still read the old record before writing.